The creditor claim controller no longer builds, because it still declares its toolbar and context menu actions with the old Action type from GALRIRIX.GARTARO.UIBase. The base controller members these properties override now use the shared Action type in GALRIRIX.Common.UI.Base, which the other registry controllers are moving to as well. This controller's ToolbarActions and PopupActions need to match the base signatures so the project compiles again. The menus must stay exactly as they are: the same actions in the same order, including the new-claim submenu and the "other" menu.

CreditorClaimController overrides ToolbarActions and PopupActions, and both return arrays typed as GALRIRIX.GARTARO.UIBase.Action. The toolbar array holds CreateNewClaimMenu(MyBase.TypeDeptor), MassRepaymentAction, PrintRegistryAction, CloneClaimAction, DelClaimAction and CreateOtherMenu(). The popup array holds ClaimPropsAction, CloneClaimAction, PrintRegistryAction, DelClaimAction, and the distribute-money and move-to-queue entries built from IsPhysicalProcedure(). The sibling controllers are being moved to GALRIRIX.Common.UI.Base.Action and IView, which tells me the base controller's abstract members now use the common type. An override whose return type differs no longer matches its base member, and VB.NET reports that as an error.

The fix is to fully qualify both return types and both array constructors as GALRIRIX.Common.UI.Base.Action, the same way the other controllers do it. I'll also add an Imports for GALRIRIX.Common.UI.Base so unqualified references elsewhere in the file resolve to the common namespace. GALRIRIX.GARTARO.UIBase stays imported, because other types in the file probably still come from it. With both namespaces imported, a bare Action could be ambiguous. That ambiguity is the reason I keep the names fully qualified and don't shorten them.

Nothing in the menu contents changes. What still needs checking is that the ActionCatalog members, including CreateNewClaimMenu, CreateDistributeMoneyAction and CreateMoveToQueueMenu, along with the local CreateOtherMenu, now return or derive from the common Action. If any of them still produces the old type, the array initializers won't compile. Tests should confirm that the project builds and that both properties return the same actions in the same order as before. They should also cover both results of IsPhysicalProcedure(), since that flag feeds two of the popup entries.